The options class of the bulk operation still declares two internal fields, ExcludedPropertyList and EntityKeys, that nothing appears to use anymore. They clutter an already long options class and make readers think they matter. The class should keep only the state the operation actually needs.

The options class holds a long run of internal fields: timeouts, case-sensitivity settings, forty-two lambda expression slots, column mappings and option flags. Two of them, ExcludedPropertyList (a List of MappedRow) and EntityKeys (an IEnumerable of SourceMapping), look unused. Column mapping now probably goes through BasicColumnMappings and the newer preparation path that builds mappings from the model or from the save's modification commands. Keeping them suggests an exclusion list and a key set still take part in the operation, which misleads anyone working on mapping. Marking them obsolete would keep that noise, and since both are internal, deleting them is the cleaner choice.

Before deleting, I still need to search the whole project for every read and write of both names, including clone or copy-options helpers that might assign them field by field. Those would stop compiling and must go too. No behaviour should change. A build plus the existing bulk insert and merge tests that use column exclusion and custom keys should confirm that mapping results stay the same.